The batches collection in the shared library is tied to the desktop UI. Adding or removing a batch shows a busy indicator, reapplies command templates, writes the batch to its own file and refreshes and reselects rows in the batches grid. That keeps this code from living in a shared core that has no UI or template machinery. I want the collection to do only its own job. Adding a batch with a new ID should add it. Adding one whose ID already exists should update it and mark it for saving without creating a duplicate. Removing a batch should still count as a batch name change.

Today Add wraps ApplyCommandTemplates in a UIBusyFor. It checks Exists by ID and adds the batch if the ID is new. It then calls batch.Updated() and always writes the batch with FileSave(BatchID(batch.Name)). When the batch was new or Updated() returned true, it also marshals onto the UI thread to store the row in dgvBatches and collapse a multi-row selection to the last row. Remove also runs inside UIBusyFor: it bumps BatchNameChanges, removes the batch, calls Save() on the whole collection and reapplies the templates. The trouble is that none of this belongs in a shared collection. The grid, the busy scope, the templates and the per-batch file naming all depend on app-level code. PersistID also reads from PersistAppStateEntities, while the core seems to expose a PersistID_Batches constant for the same purpose.

I will strip Add down to one decision. If no item has the batch's ID, it goes through base.Add. If the ID already exists, it goes through NotifyItemChanged(batch, true), which probably marks the collection dirty so the root collection saves through its normal path. The other option is to keep the work in place behind callbacks for the UI and the templates. That would keep the coupling, just one level removed, and the UI can instead react to the collection's change notifications. Exists is a List method, so I will use LINQ's Any, which needs System.Linq. Remove hides a base member, so I will mark it with new to make that explicit.

Some behaviour changes. Updated() is no longer consulted, and neither Add nor Remove writes a file or calls Save() directly. I need to check that base.Add and base.Remove mark the collection for saving too, otherwise a removal could go unpersisted. Anything that relied on templates being reapplied after a batch change, or on the grid reselection, now has to be handled in the app layer. Those callers still need a look.

Tests should check four things. Adding a batch with a fresh ID increases the count. Adding a second instance with the same ID leaves the count unchanged and raises a change notification. Remove drops the item and increments BatchNameChanges by one. PersistID returns PersistID_Batches.